CreategComprobanteObject now takes a third argument, and this audit routine no longer builds until it passes one. The base comprobante built from the raw XML should be created exactly as before, with the neutral value, so the version-specific builders that fill it behave as they did.

Right now this code builds a base CLS_gComprobanteInfo from gMaestraInfo through CLS_IoXML_BAL.CreategComprobanteObject(null, gMaestraInfo). It then hands that object to the cfdv3_3 or cfdv3_2 builder, chosen from gMaestraBAL.GetVersionComprobante. The BAL method now has a third integer parameter. This two-argument call breaks, and so does a matching one in another audit class that goes through CLS_IoXMLBAL. What the integer means still needs a look in the BAL, but it is probably an index, id or mode. I pass 0 so behaviour stays as close as possible to what it was.

I could make the parameter optional in the BAL instead. Passing it explicitly keeps every caller visible about what it sends, and the other call site is changing the same way. I should check that 0 matches the old default inside CreategComprobanteObject. A test should build comprobantes for both 3.2 and 3.3 XML and confirm the resulting objects are unchanged.